At golden hour the post-processing never fully reaches the configured dusk look. Saturation and colour filter stop halfway between the day and dusk values, even though the code comment promises full dusk strength when golden is 1. The dusk settings should take full effect as the comment says.

The dusk weight is golden times Mathf.SmoothStep(0f, 0.5f, daylight + golden * 0.5f). Unity's SmoothStep interpolates from the first argument to the second, so it does not work as a threshold. Its result therefore tops out at 0.5, not 1. The comment claims SmoothStep(0,0.5,0.5)=1, but the real value is 0.25. As a result, Config.SaturationDusk and Config.FilterDusk are at most half-blended over the day values. I will use the same Smooth helper that the day term already uses, applied to Clamp01((daylight + golden * 0.5f) * 2f). This keeps the 0-to-0.5 ramp and outputs the full 0-to-1 range. When golden is 0, dusk stays 0. When golden is 1 and daylight is 0, the input is exactly 1, so dusk is 1. I also need to fix the comment.

The existing test for Evaluate(Config, 0.5f, 1f) expects the inner day-to-dusk lerp at 0.5, so it encodes the bug. It should expect 1, since the ramp is saturated at those inputs. The night blend with Smooth(0.9f) stays as it is. The test should pin down both saturation and the colour filter.